A dynamic plugin that loses its peer at a moment when the plugin-availability query throws (for example, because the RPC client is not yet registered) gets stuck in PeerConnectionLost and never recovers. It should treat a failed query as "not available" and move on. Leaving the wire-up state mid-wiring should also stop cleanly, without firing a failure trigger into whatever state comes next. Finally, the proxy fetched for each inherited sub-interface must be the sub-interface's own proxy, not the exposed interface's. These matter because hosts that reconnect plugins rely on the state machine always reaching a usable state.

In PeerConnectionLostOnEntry the availability check runs inside a Task.Run, and nothing guards the await on RemotePluginManager.IsPluginAvailableAsync. If that call throws, the task faults silently, neither ReconnectToPeer nor RemotePluginNotAvailable is queued, and the machine sits in PeerConnectionLost for good. I'll wrap the check in a try, log the exception, and queue RemotePluginNotAvailable from the catch. Treating an unanswerable question as "not available" is the conservative choice: it sends the plugin down the path that waits for the plugin to be published again. Retrying inside the task would just add a second recovery loop next to the one the state machine already has.

WireDynamicProxyToPluginOnEntry throws from ThrowIfCancellationRequested when Exit cancels the token. Today that OperationCanceledException falls into the general catch, which probably queues a wire-up failure trigger. By then the state has been left, so the trigger would land in the next state, where it is likely unhandled. I'll add a catch for OperationCanceledException filtered on cancellationToken.IsCancellationRequested that only logs. The filter matters: a cancellation exception that does not come from our token should still reach the general catch and be reported as a failure. The new catch has to go after the RPC-lost catch and before the general one, and the comment at the top of the task should describe the new behaviour.

While in that loop I noticed that the specialised proxy for each inherited interface is requested with exposedInterface instead of subInterface. So every sub-interface gets the parent's proxy rather than its own. I'll pass subInterface.

The sibling implementation needs the same two state-machine fixes so the generated and hand-written plugins behave alike. Unsubscribing from the manager's events on dispose is a related fix elsewhere that I still need to check against this file. A test should use a management proxy whose IsPluginAvailableAsync can be made to throw and whose PeerDisconnectedEvent the test can raise. It should start both plugin variants to Running, make availability fail, raise the disconnect, and assert that both reach the waiting state instead of staying in PeerConnectionLost.